The chest type config handler is hard to read because its local names say nothing about what they hold. When chest data is loaded, the object being built is called `value`. The level lookup loops with `t`. The min/max reward pairing uses `rrkcMin`, `rrkcMax`, `rc`, `rc1` and `rc2`, so it is hard to tell which entry is the minimum reward and which is the maximum. I want these locals renamed so the code reads plainly. Behaviour must not change: the same lookups, the same ordering and the same results. This is part of a small naming cleanup across the reward and shop code.

The handler does three things with names that hide their meaning. `ReloadConfig` walks the config dictionary and builds a `ChestTypeData` called `value`, which is easy to confuse with `kvp.Value` on the line above. The level lookup loops over `_chestTypeData` with `t` and reads `t.Value`. The reward-range method fetches two reward lists into `rrkcMin` and `rrkcMax`. It then loops with `rc`, copies it into `rc1`, and finds the matching entry `rc2` by key in the max list. It adds both to `objectKeyCounts`, so the result interleaves [min A, max A, min B, max B, ...]. The comments already describe that pairing, but the names don't back them up, so a reader has to trace which list each variable came from.

I'm going with straight renames rather than restructuring. I'll use `data` for the loaded row, `kvp` for the dictionary entry to match the loading loop, `minRewards`/`maxRewards` for the lists, and `reward`, `minReward` and `maxReward` inside the loop. I keep the copy from the loop variable into a local (`minReward = reward`) instead of using the loop variable directly in the `Find` lambda. That way the captured variable stays exactly as it behaves now, and the change stays purely cosmetic. Merging the loop variable with the copy would be tidier, but it isn't needed for readability.

The edge cases don't change, and the renames have to preserve them, not fix them. If a key exists in the min reward but not in the max, `Find` returns default, so the odd slot can be null or default. Keys that appear only in the max reward are not listed. In the level lookup both bounds stay inclusive. When rows of the same type have overlapping ranges, which id comes back still depends on dictionary order. `_chestTypeData.Add` still throws on a duplicate `chestId`, exactly as before. I'm not touching any of these behaviours here.

Nothing outside the method bodies changes. These are locals, so callers are unaffected. The same kind of renaming is happening alongside in the email reward windows (`entertainObject` becomes a reward name) and in small tidy-ups in the battle shop and upgrade window code. A test should pin down the interleaved output for a chest whose max reward lacks one of the min reward's keys. It should also check a level equal to `playerLevelMin` and one equal to `playerLevelMax`. Both results should match what the code returns before the rename.